Each example program starts the trace manager with its own copy of the same settings: main audit "Audit" and main error log "Errors". These copies can drift apart. I want one shared place that starts tracing for every example. Each program must still start tracing before the libraries that audit through it.

Right now this program calls TraceManager.Instance.Initialize itself, with an inline dictionary that maps "mainAuditName" to "Audit" and "mainErrorName" to "Errors", and wraps the call in Check. That happens before PluginLoader.Initialize and AddDataProvider. The device-manager example and the trace example repeat the same literal. I plan to put it in one private static helper next to Check, in the trace example. The examples probably share a partial class, since they already share Check and Print, so each program can call the helper in the same spot.

The helper keeps Check, so a failed initialization behaves as before. After this, the TraceManagement using in this file is no longer needed. The System.Collections.Generic using still needs a look to see if anything else uses it. A test should confirm that each example still writes to "Audit" and "Errors", and that tracing still starts before the plugin loader or device manager.